The catch blocks that parse the operation, privilege and state strings into XmlApiCommon.OPERATION each assign the caught exception to a local that is never read. This produces compiler warnings and clutter. The dead locals should go, and behaviour should stay exactly the same.

Each of the three try/catch blocks calls Enum.Parse on _opString, _privString or _stateString and converts the result to XmlApiCommon.OPERATION. On failure it calls ProjectData.SetProjectError(e), copies e into a local named ex, and then calls ProjectData.ClearProjectError(). Nothing ever reads ex, so it only triggers an unused-variable warning. The same pattern of a useless local between SetProjectError and ClearProjectError appears in catch blocks elsewhere, so I am clearing those out in the same pass.

I am dropping only the assignment. I could also remove the SetProjectError/ClearProjectError pair or the whole catch, but that pair is part of how these handlers record and reset error state. Removing it is a separate decision. A failed parse still leaves opcode unchanged and is swallowed as before. A test should confirm that an unparseable string does not throw and does not change opcode, and that valid strings still map to the right OPERATION value.